The audio manager for the lead-them minigame fires one of six UnityEvents based on the manager's child counter. Each firing is written as a temporary local, an explicit null check and an Invoke, and the sixth case uses an inverted early-return form. This is noisy and inconsistent, which makes it harder to read and maintain. The goal is a tidier version that behaves exactly as before: the same event fires for each counter value, and nothing happens when an event is null.

Right now the method reads SingletonMB<LeadThemMiniGameMamager>.Instance.childCounter and compares it against 1 through 6 in six separate if blocks. Each block copies the matching onChildNGet field into a local, checks that the local is not null, and then calls Invoke. The sixth block flips the pattern and returns early when the local is null. That early return sits at the end of the method, so it changes nothing, but it looks different from the other five blocks for no reason. The local-then-check idiom is just the long way of writing a null-conditional call.

I plan to replace each block body with this.onChildNGet?.Invoke(). The null-conditional operator evaluates the field once and skips the call when it is null, so it matches the local-copy semantics exactly. I am leaving the chain of separate ifs alone and not turning it into a switch or an array of events. That would be a structural change that alters the serialized fields or how the counter is looked up, and the only aim here is readability. I am also keeping the misspelled manager type name as it is, because other code probably refers to it. For a test, I would check that each counter value from 1 to 6 invokes only the matching event, that a value outside that range invokes none, and that a null event raises no exception.